The single-player menu code refers to difficulty levels by raw numbers when it sets the starting difficulty and when it decides which button to highlight in the difficulty menu. This is hard to read and can drift from the real difficulty definitions. It should use the game's named difficulty values instead.

Right now the start-up path calls InitiateDifficultyChange(0), and OpenDifficultyMenu compares the stored "dif" player property against 1 to select the hard button and against 2 to select the biohazard button. A reader has to guess that 0 means normal, 1 hard and 2 biohazard. If those meanings ever change, this file silently selects the wrong button or starts on the wrong level. The project probably already has a Difficulty type with NORMAL, HARD and BIOHAZARD, so I reference those rather than adding local constants that would duplicate it.

The values must stay the same. Before switching, I need to confirm that Difficulty.NORMAL, HARD and BIOHAZARD equal 0, 1 and 2. They also need to be plain ints, or at least comparable to the int from GetPlayerProperty<int> and accepted by InitiateDifficultyChange. If Difficulty is an enum, the comparisons need casts. Other raw difficulty numbers in this class probably deserve the same treatment, but I still need to look for them. A test should check that a fresh start selects normal and that stored values of 1 and 2 still highlight hard and biohazard respectively.